The options classes and the undo/redo queue in this file are hard to read. Every constructor declares a throwaway String local just to assign empty strings to its fields. Several methods copy operationPos into a local before testing it. AddOperation wraps a do/while inside a redundant if. The bool methods carry interop marshalling attributes even though nothing here crosses a native boundary. The wanted outcome is plain, idiomatic C# that behaves exactly as it does now: same defaults, same undo/redo semantics. That makes the code easier to review and maintain alongside the neighbouring files getting the same tidy-up.

Right now every options constructor, including MakePositionSingleOptions, the array, circle and line options, SiteDescriptor and UndoRedo_PositionObject, initialises its string fields through an intermediate local. The local is usually `String s = ""`. In the array options there are also an `s1 = "1"` and an `s` assigned after its declaration. Each field simply ends up holding "" or "1". I can assign the literals directly, and every field keeps exactly the same value. Because string literals are interned, the fields even keep pointing at the same instance, so no reference-equality check elsewhere could notice. The strideCount and extrudeCount defaults must stay "1", and count in the circle options must stay "1". The line options' count must stay "".

In the undo/redo queue, CanUndo and CanRedo carry `[return: MarshalAs(UnmanagedType.U1)]`. That attribute only matters when a bool is marshalled to native code. These are ordinary managed methods on a class that holds an ArrayList, so I can drop it. Once it is gone, nothing in the file uses System.Runtime.InteropServices, and that using can go too. I should check that no caller relies on these methods through interop. That seems very unlikely, but it is worth a look.

GetUndoOperationType and UndoOperation both copy operationPos into `pos` before use. There is no threading or reentrancy involved: the field is read, compared and decremented within the same method, and nothing between the read and the use changes it. Reading the field directly is equivalent. In UndoOperation the decrement still happens before `queue[operationPos]` is indexed, so the slot accessed stays the one just below the old position. Both still guard with `operationPos > 0`, so an empty or fully undone queue still returns URO_NONE or falls through as before.

AddOperation currently does `if (count > pos) do { RemoveAt(pos) } while (count > pos)`. That is exactly a `while` loop: the if check is the first loop test. Truncating the redo tail and then appending is unchanged. The `(System.Object)` cast on Add is redundant for an ArrayList. The edge cases are appending at the end, where nothing is removed, and appending after several undos, where every entry from operationPos on is dropped. Both behave identically under the while form. RemoveLastOperation and ClearOperationList only lose stray blank lines. RemoveLastOperation still doesn't guard an empty queue, and I'm leaving its behaviour alone since this pass is purely cosmetic.

The same pass is happening in related files. There, unused Infragistics and system usings go away, redundant casts on null and on int-to-float are dropped, negated comparisons are rewritten, and `&` is replaced by `&&` over pure comparisons. I'm keeping this file consistent with that style rather than touching logic. I considered restructuring the undo queue onto a generic List, but that would change the public `queue` type, so I'm not doing it here.

For tests, I want to pin down the defaults of each options class: empty strings, "1" where applicable, and the boolean flags as they are. I also want an undo/redo sequence. Add three operations and undo two, then check CanUndo, CanRedo and GetUndoOperationType. Then add a new operation, confirm the redo tail is discarded and CanRedo is false, and finally clear the list and check that the position returns to zero.